Each playlist entry should know its own media: its duration, and for video entries its own thumbnail. Today this isn't reliable, so entries can show wrong or missing details. Music entries should report their duration too. Dragging an entry onto an empty screen should also leave the playlist order unchanged.

In VideoInfoButtonController the file path goes onto currentMP, the shared media player, rather than onto the list item's own MediaPlayer. So an entry never loads its own file and cannot learn its duration or get its own thumbnail. I'll set the path on currentListItem.MediaPlayer. The wiring spec also needs a line for the list items' Events to reach OnMediaPlayerEvent, for both video and music items. On the music side I'll pin this down in MusicTests: song2, a 6-second track, should show duration=6000 on its list item.

The drag handler puts a dropped entry back under its previous parent, but it probably ends up last, which reorders the list. Restoring previousSiblingIndex fixes that. Screen tests should check that the list still reads "a b" after the drop and that a second entry lands on another empty screen. Playback tests should check the per-entry thumbnails ("Waveform" for audio, a frame for video) and the durations.